The replacement set manager's base class exposes its secondary group of replacement sets, the .NET core library indexes, under the name _g90. That name says nothing about what the group holds. It makes the two-group lookup order hard to follow in the base class, in the derived manager and in their doc comments. The group needs a name that states it holds the core library sets.

ReplacementSetManagerBase keeps two groups. PrimarySets holds the indexes of the converted project's reference assemblies. The second group, a private protected property called _g90, holds the .NET core library indexes, which are read on first use and dropped by Reset. The enumerator over all sets yields PrimarySets.Sets and then _g90.Sets. ReplacementSetManager loops over _g90.Sets in almost every lookup. The base class summary already has to explain in words that _g90 means the core library group. I am renaming the property to CoreLibrarySets. It mirrors PrimarySets and matches what the summaries describe. I keep it as a property rather than a field so the lazy read on first use and the reset behaviour stay as they are.

This is only a rename. No lookup order or result should change. Every reference in ReplacementSetManager has to move, including the doc comments that mention _g90. Those are the class summary and the note on the lookup that checks the secondary group before PrimarySets. I should also search the rest of the project for remaining uses. The access level is private protected, so only the base class and derived classes in this assembly can refer to the name. A build plus the existing lookup tests is enough to confirm nothing changed in behaviour.